On this timeline form, when a page load started from a PREV or NEXT row ends on the path whose UI callback currently does nothing, the row stays in its getting state with its progress showing. It should go back to its normal label with no progress, so it can be tapped again. Also, closing the form or tapping a row just as a load ends can fail. Both should work reliably.

In the callback at the end of a request there is an Invoke whose delegate is empty, so the tapped "MORE" row keeps its progress value and getting text. The cancel path in the click handler already restores the row from its position: the last row is NEXT and the first is PREV. I'll do the same in that delegate: set ProgressValue to 0 and pick PREV when the row is lsMain.Items[0] and the list holds more than one item, NEXT otherwise. That matches the cancel path, because a lone row is both first and last and the handler calls it NEXT. The Invoke already sits inside the ObjectDisposedException catch, so a late callback on a closed form stays covered.

The second problem is that the callback clears async when the request ends. mnClose_Click and the click handler test async and then call async.Abort(), so the field can turn null between the test and the call. I'll copy it into a local running once and use that for the check and the Abort. Assigning async = null after a cancel stays as it is. A sibling form needs the same fix. A test should hold a request paused, tap a PREV or NEXT row, let the request end on that path, and check that the label and a zero progress value come back.